A newly created work task spare has no approved or used quantity. The validator requires both, and neither the add wizards nor any other path fills them in, so a new spare cannot pass validation. A new spare should start with zero approved and zero used.

Today WorkTaskSpare declares _quantityApproved and _quantityUsed as nullable doubles with no initializer, so a freshly constructed spare holds null for both. The validator treats both quantities as required, and the wizards that create spares set only the required quantity. That means every new spare fails validation. The natural starting state is that nothing has been approved or used yet, so I initialize both backing fields to 0 and note this in the class summary.

I keep the fields nullable rather than making them plain doubles. Rows loaded from the table or downloaded from the server may still carry null, and changing the type would touch the select mapping and the download model. Setting the default in the field initializer is simpler than patching every wizard, and it covers any future creation path. I still need to check that loading from the database overwrites the defaults with the stored values, including null. A test should create a new spare, set only the required quantity and the other mandatory fields, and confirm that validation passes with approved and used both at 0.